In KeyController, CrosskeyDown decides which d-pad direction a binding means by casting the KeyCode to int and comparing it with bare numbers 350 to 353. The comments around it, including the one in the jump check, also talk about "codes 350 to 353". Anyone reading this has to look up which keys those numbers are. I want the d-pad mapping written in terms of the real key names, with identical behaviour for right, left, up and down and for existing saved bindings.

CrosskeyDown reads the "PadCrossKeyLR" and "PadCrossKeyUpDown" axes. It picks the direction by comparing (int)Crosskey against 350 (right), 351 (left), 352 (up) and 353 (down). The summary comment says this numbering is shared with PadButtonName and PadKeyConfig. The comment before the PadJumpKey check says d-pad bindings only work for those codes. Nothing here is broken. The cost is readability: a reader has to know that 350 to 353 are Unity's Joystick1Button0 to Joystick1Button3, and a typo in a literal would compile without complaint.

My fix is to compare Crosskey directly with KeyCode.Joystick1Button0 through Joystick1Button3 and to reword both comments to use those names. I could add my own named constants or an enum for the four directions. But the KeyCode members already exist and carry exactly these values, and PadButtonName and PadKeyConfig depend on the same numbering. A second set of names would just be one more thing to keep in sync. As I understand Unity's KeyCode values, the enum comparison matches the same four codes as the casts did. So bindings stored as integers keep resolving to the same directions, and the 0.1 and -0.1 axis thresholds stay where they are.

PadButtonName and PadKeyConfig probably still use the raw numbers in their own comments or code, and that needs a look so the three places describe the mapping the same way. A test should check that each of the four KeyCode members still maps to its direction. With the axis pushed past the threshold, it should get 1 on the first frame, 2 while held and 3 on release.